The ZOrderManager reference on ExObject and its subclasses is misspelled `_zoder`, and LittlePig's `BecomeBubble` parameter reads `elaspe_time`. These typos make the code harder to search and read. Both should be spelled correctly everywhere they appear, with no change in behaviour.

ExObject declares a public field `_zoder` that holds the view's ZOrderManager. Table, Pig and Chick each look up the manager during init and assign it to that field, and Chick reads `_z_pos` depths from it every update. LittlePig also declares its own private `_zoder`. That private field hides the inherited one, and LittlePig uses it for SortList, DecideZOrder and reading `_z_pos`. I'm renaming to `_zorder` and leaving the design alone. The private field in LittlePig still shadows the base field. Folding the two together would be a behaviour change, and that's outside a spelling fix.

The base field is public, so every reference has to change together or the build breaks. That includes Table's assignment, the subclasses, and probably inspector or scene serialization of `_zoder`, which needs a check. If a serialized value exists, Unity would drop it under the new name. Here the value is set in code during init, so this is probably harmless. While I'm in LittlePig I'll rename `elaspe_time` to `elapse_time`. Compiling the project is the real test. A quick play check that z-ordering still updates would confirm nothing is lost.